When a mission is abandoned, resources that appear only in the initial snapshot and are absent from the current collection are never restored. Separately, comparing two read-only views of resource collections with Equals reports false even when the underlying collections are equal. Both should behave correctly.

ResetResourcesForAbandonedMission loops only over the keys currently in amounts. Any resource id that exists in initialResources but has since dropped out of this collection, or was never added to it, gets skipped. As a result it is never reset, even when its type has resetOnAbandonMission set. I'll build the id list from the union of the current keys and the initial keys, adding only ids that aren't already present. The rest of the loop body stays as it is: it looks up the resource type and assigns initialResources[id] when resetOnAbandonMission is true. A test should abandon a mission with a resettable resource present only in the initial collection and check that it comes back.

ReadOnlyCollection.Equals passes obj straight to resourceCollection.Equals. When obj is another ReadOnlyCollection, it is probably not recognised as a matching collection, so two views over equal data compare unequal. I'll unwrap the other view to its inner resourceCollection before delegating. I cast to object for the null check so that any overloaded operators are bypassed. A test should cover view-vs-view equality. Comparing a view with a raw collection should behave as before. I still need to check that GetHashCode stays consistent with this.